The print preview test in RelatoriosTests closes the PrintPreviewDialog as soon as it appears, probably before the preview has rendered any pages. That likely makes the preview-related checks flaky. The test should keep the preview open until its pages are drawn, with a timeout so it cannot hang.

Today Caixas answers every modal window on a 50 ms timer. A form with no buttons, such as the PrintPreviewDialog, gets its type name recorded and is closed at once. The test collects PrintController.IsPreview in previas and asserts landscape page bounds. If the preview is closed before the document finishes a preview pass, those checks may see nothing from the preview run. Waiting a fixed time would slow the test and still race, so I want an explicit readiness signal. Caixas gets a Pronta predicate that defaults to true, so other tests keep their behaviour. For a form without buttons and without msgbox_text, the timer tick returns early while Pronta is false, for at most 200 ticks (about 10 s).

In the test I track a desenhada flag, set on EndPrint whenever the controller is a preview. Pronta returns that flag. I use OrElse so a later non-preview print cannot reset it. The assertion on caixas.Textos stays as it is. The test cannot confirm that the preview dialog is recorded only after a preview print has ended, since after 10 s it is recorded anyway.